The episode details screen's comment list goes out of sync with the comments it shows. Each time the comments change, every comment is announced to the list as newly added, including ones already on screen, and when the comments reload after one is deleted, the rows that no longer exist are never taken away. The list should add and drop comment rows to match the actual comments, without duplicates or stale rows.

The adapter listens to PropertyChanged on its EpisodeCommentsDatasource, and the handler loops from 0 up to _comments.Count, calling NotifyItemInserted(i + 1) for each comment, since position 0 is the header. It has no record of how many comment rows the RecyclerView already knows about, so each change re-announces the whole list as insertions. That inflates what the RecyclerView thinks it holds compared with ItemCount and probably leads to duplicate rows or inconsistency errors. A reload after deleting a comment clears the list first, so the count can shrink, and the current loop has no path for that at all.

I'll keep a field, _reportedCommentCount, set from _comments.Count in the constructor before subscribing. In the handler, if the count shrank, I notify removals from the old count down to just above the new count. With comment i at position i + 1, those are exactly the trailing comment rows. If it grew, I notify insertions only for the new indices, again at i + 1. Then I store the new count. Both loops are bounded, so an equal count does nothing and a shrink never also fires insertions. Calling NotifyDataSetChanged would be simpler, but it loses the per-row updates. A test should cover an initial non-empty count with no spurious inserts, growth reporting only new positions, and a shrink after deletion reporting the right trailing positions as removed.